The main ribbon window still builds its Act! API connection on the old CALDAVIO framework library and imports the OptinManager shared BLL namespaces. The rest of the app is moving to the AWAI framework, including the forms for editing connection settings and the opt-in mail template, and those forms expect an AWAI framework object. The main window should create and refresh its connection with the AWAI framework, using the same configured URL, database, user name and decrypted password as today. The whole app should then share one API type and build without the old library.

Right now MainForm keeps a field `_caldavioFramework` typed as `CALDAVIO.Framework.CALDAVIOFramework`. It creates that object in three places. One is the startup block, which on failure shows a MessageBox with `Strings.CAPTION_MailManager4Act` and calls `Application.Exit`. The other two are refresh paths that log `Strings.INFO_RefreshingAPIConnectionSettings`, rebuild the object and call `LogIn()`. Each time it passes `WebAPISettings.APIURL`, `Database`, `Username` and the password decrypted through `AESHelper`. The file also imports `OptinManager.Shared.BLL.Providers`, `OptinManager.Shared.BLL.Services` and `OptinManager.Shared.Interfaces`. Nothing here seems to rely on them any more, but I still need to confirm that before I drop them.

The immediate need is type agreement. The new connection-settings and template-editor forms take an `AWAIFramework` in their constructors. The shared helper class in the Forms namespace now casts its untyped framework argument to `AWAIFramework` in `SetRecordsPerPage`, `FetchHistoryType` and `CreateHistoryRecord`. If MainForm kept building a `CALDAVIOFramework`, it could not hand its instance to those forms, and the helper casts would fail at runtime. The AWAI constructor takes the same four arguments, so I can change the type in the field and at the three construction sites without touching the argument lists or the `LogIn()` calls. I am deliberately keeping the field name `_caldavioFramework`. It reads oddly now, but renaming it would touch every use in the form for no behavioural gain, so that can be a separate tidy-up. I prefer this over an adapter that wraps the old type, because the helpers already cast directly to the AWAI type.

I will also add a small private `PrepareForm(Form form)` method. It is empty for now and gives one place to set up child forms before they are shown. It changes no behaviour yet, and I will not route anything through it until I know what common setup the new dialogs need. The error handling at startup stays as it is. A bad URL or a failed decrypt still ends in the message box and `Application.Exit`.

Elsewhere, the helper class moves its usings to the `AWAI.Framework` namespaces, adds `MailManager4Act.Config`, and tightens the message getters from `object` to `string`. The project references also need a look, so the old library can go if nothing else uses it. A test should check three things. First, startup builds an `AWAIFramework` from the configured settings with the decrypted password. Second, each refresh path replaces the instance and calls `LogIn()` on the new one. Third, the helper methods accept that instance without a cast failure, and a search finds no `CALDAVIO` references left in the build.